The layout tests for the dialog editor leave two behaviours unchecked. The first is what happens while a widget is being dragged into a grid. The preview should flag a drop onto an occupied cell as an overlap. A drop that inserts a new row should shift only the drawn layout, grow only the drawn size, and leave the committed grid alone. Clearing the drag should bring the drawn size back. The second is the column split, merge and refused-delete operations. A regression in any of these would let the canvas and the saved layout drift apart without being noticed, so both need coverage.

The grid tests on this fixture exercise hit testing and column deletion. They stop right after asserting that `CanDeleteCol(1)` is false. Nothing checks that calling `DeleteCol(1)` anyway leaves the layout untouched. Nothing checks that `SplitCol` and `MergeCols` keep every child's column and width consistent. The drag preview path is not covered either. That path is the temp widget data on the design model, with its container, temp widget, grid position and overlap flag. Its whole purpose is to keep two parallel sets of state, the drawing constraint and size versus the layout constraint and current size. That split is easy to break without any visible failure.

So I want a drag scenario first. I drop a slider onto row 1, column 1, which is already occupied, and the overlap flag must be set. I then move the same drop to insert before row 1. Now there must be no overlap. `_wide` must move to drawing row 2 while its layout row stays 1. The root's drawing height must exceed its current height, 212 against 177. The temp widget's drawn rectangle must be exact, so that a geometry error shows up. After clearing the drag and re-running the layout, the drawing size must equal the current size again, which proves the preview leaves nothing behind. I re-run `UpdateLayout` after every change of drag state, since that is when the preview gets computed.

For the grid operations, I extend the existing test rather than build a new fixture. Its state after the delete check is known. I first pin down that a refused delete is a no-op. Next, splitting column 0 should widen `_tabs` to 2, push `_slider` to column 3 and widen `_wide` to 4. Merging column 1 should then be allowed and should restore 1, 2 and 3 exactly. Finally, a row merge at 1 must be refused on this layout. Checking a round trip catches an index shift that goes off by one in either direction.